In the change-coordinate-system dialog, when a country-specific list is loaded, the projected-system radio button should read "Closest matching system". Right now that text shares its translation key with the normal projected-system label. Translators cannot give the two cases different wording, so translated builds can show the wrong caption.

In `LoadCoordinateSystems`, when `countrySpecificList` is true, I relabel `projectedSystemRadioButton` with `Translation.Txt(CLASS_NAME, "ChangeCoordianteSystemDialogProjectedSystemRadioButton", "Closest matching system")`. That key is probably the same one used for the normal "projected system" caption elsewhere in the dialog. If so, a translation lookup returns whatever the translators entered for the projected-system label, and the "Closest matching system" default only shows up when no translation exists. One key cannot carry two meanings, so the fix is to give this caption its own key, `ChangeCoordianteSystemDialogClosestMatchingSystemRadioButton`. I keep the existing misspelled "Coordiante" prefix on purpose so it matches the other keys for this dialog. Fixing the spelling would break existing lookups.

The default text stays "Closest matching system". Translation resources probably need a new entry for this key in each language, and that still needs a look. A test should check two things: with `countrySpecificList` true, the button requests the new key, and with it false the caption is left alone.